A recurrence rule with a finite COUNT keeps reporting new dates as occurrences after the count is used up. For example, FREQ=DAILY;COUNT=2 starting on a given day also says yes to the third day. Once COUNT distinct occurrences have been answered, later new dates should be rejected, while dates already answered should still return true.

Today, when a date is an occurrence and the rule has a positive count and an end, the date is added to occurrencesCache and the occurrences field drops by one. After COUNT hits, that field is zero, so the guard on Occurrences > 0 fails. Any later new date then skips the cache block and returns isOccurrence as true, so the limit never takes effect. Decrementing also changes the rule's own count, which anything reading Occurrences later would see. I still need to check where that property is read, and whether Occurrences and the occurrences field are really the same value.

I want to leave the count alone and let the cache size act as the tally. If occurrencesCache.Count has already reached occurrences, a new date returns false. Otherwise it gets cached. Cached dates still return true through the early Contains check, so asking twice doesn't use up the count. I'll update both comments to match. A test should parse FREQ=DAILY;COUNT=2 starting on March 1 and expect the first two days to be true and the third to be false.